In the agenda support item panel, the corner tag on a support item is coloured by fleet quality. Today the colour is often missing or wrong because the fleet lookup does not match the skill being shown. The tag should reflect the fleet that actually provides that support skill.

In `_SetAgendaSupportItem`, the corner colour comes from `DicSuppportSkillToFleet`, which maps a support skill to a team id. That team id goes through `GameRules.TeamIdToQua` to give the quality. The lookup currently uses `_info.id` as the key. From the dictionary name, its keys are skill ids, so `_info.id` is probably a different kind of id, maybe the agenda or item id. When it does not match, `ContainsKey` fails and the corner is never coloured. When it happens to collide with some skill id, we get another fleet's quality.

The item already holds `_skillId`, so I'll key both the `ContainsKey` check and the indexer on it. I'll keep the guard, since a skill with no fleet entry should still leave the corner untouched. I should confirm that `_skillId` is assigned before this point in the setup path. A test should check that an item whose skill maps to a known team shows that team's quality colour, and that an unmapped skill leaves the corner alone.